Setting Normal, Strobe or Trigger parameters on an LED driver channel hands the native SDK the address of the channel data squeezed into a 32-bit unsigned integer. In a 64-bit process that address can be cut short, so the driver may read the wrong memory, apply wrong settings or crash. The three "Set … Para" actions should pass a full address in both 32- and 64-bit processes. There should also be tests showing that each button fills in the expected channel values before they are sent.

Today the imports for MTUSB_LEDDriverSetNormalPara, SetStrobePara and SetTriggerPara declare their last argument as uint. The calling code pins LedChannelData in a fixed block and casts the resulting LEDChannelData* to uint. On a 64-bit process that cast drops the upper half of the pointer, so the SDK gets an address that may not point at the struct at all. The fixed blocks, the negative-return error check and the MessageBox reporting are all fine. Only the width of the parameter is wrong.

I'll declare the parameter as System.IntPtr and cast the pinned pointer to IntPtr at each of the three call sites. IntPtr follows the process's pointer size, so one declaration serves both 32- and 64-bit builds. I could instead declare the parameter as ref LEDChannelData and let the marshaller pass the struct. But the struct holds fixed-size profile buffers, and the code already pins it and passes a raw address. Keeping that shape and fixing only the type is the smaller, lower-risk change. The other imports take plain values such as currents and modes, so they keep uint.

The tests should check what each button puts into the driver's LedChannelData before the call. They open the device, click the Set button, and read myLEDDriver through the existing Field helper. For Normal I expect a current max of 200 and a current set of 50. Strobe should send a current max of 200, a repeat count of 1, and a profile starting 50, 1000, 20, 10000, 0, 0. Trigger should send the same max and profile with polarity 0. The profiles are fixed buffers, so a small unsafe helper copies the first six entries into an array for comparison.